Portrait code has no way to ask a player's profile for the background behind its portraits when seen from the front. We want the profile to offer that background, sized to the current screen. Portrait screens need it so their backgrounds fit the display, and it must not become part of the profile's wire format.

UserProfile is a protobuf contract class. Each stored field pairs a private backing field with a property marked ProtoMember, the way version is done. Nothing on it describes the portraits' background. A ProfileBackground type now exists, built from the size its variants are made for. So I only need a way to get one, sized to the screen, from the profile. I could add a ProtoMember field, but that would change the serialised message. The size also depends on the device at run time, not on the player's data. So I am writing a plain getter, BackgroundForward, with no ProtoMember attribute. Protobuf-net should then skip it. It builds the value from UnityEngine.Screen.width and height.

I build a new object on every call rather than caching one. That way a rotation or a resolution change is picked up the next time it is read. Because it reads Screen, it probably has to be called on the main thread. A test should check two things. First, the Size it returns matches the screen dimensions. Second, a serialise/deserialise round trip of UserProfile stays unchanged by the property.